Each UI test that drives the program's menus has to bring the program up by hand. It must close whatever forms an earlier test left open, make a clean program folder, show the main window and get through the first-start registration form before any menu can be used. Tests need one shared way to start the program as a user would, with the menus usable, so every test begins from the same state.

Today the shared test module only prepares the folder and runs SQL. It sets the paths, including tenfileSys pointing at lib\system.dll, and calls noiket to open the database from the shipped schema. Nothing starts the program. Main opens DatPwd on a fresh folder with no licence file, and each test would otherwise repeat that dance. So I'll add one function beside FreshFolder that does the whole start and returns the Main instance. Tests go through the My.Forms default instances, so forms from a previous test are still alive. I dispose everything in Application.OpenForms first, iterating over a copied list because disposing changes the collection while it is being walked. After main.Show() I need Application.DoEvents() so Load runs and DatPwd is up before I fill in its fields. I fill them the way a user would, press Command1, and pump messages once more.

Returning AutoMark.Main from a member of a Public module probably runs into an accessibility mismatch if Main is not public, so I'll make the module Friend. The tests that use it live in the same assembly. Test parallelization is already disabled, which matters because these tests share the default form instances. A test should pin down that after the program starts, the licence file exists and the CAPNHAT, KETQUATHI, INAN, CHAMTHI, TIENICH and TK menus are enabled. It should also check that a restart then asks for the password in Text2.